The coroutines in the Ground platform script are named `Wait2` and `Wait3`. The names say nothing about what each one does, so the pass-through logic is hard to follow. They should get names that describe their purpose, with no change in how the platform behaves.

`Wait2` waits 3 seconds and then, if `isTouching` is still false, sets `coll.isTrigger` to true. It is started from the collision-exit path, when the collider is solid and the other object is below the platform. So its real job is to open the platform unless the player has touched it again in the meantime, and I'll name it for that. `Wait3` only yields for 0.4 seconds. `OnTriggerEnter2D` starts it for the Player, but nothing after that call waits on it, so it does not delay the code that follows. A plain name that says it waits briefly describes it honestly without suggesting a delay it doesn't give.

The methods are private, so the only callers I expect are the two `StartCoroutine` calls in this class, and I'll update both. I still need to check the project for any string-based `StartCoroutine("Wait2")` or `StopCoroutine` uses, because a rename would silently break those. The other coroutine, the one waiting 4.4 seconds, is outside this rename. A test should confirm behaviour is unchanged. After the player leaves the solid platform from below and doesn't touch it again, the platform becomes a trigger after the 3-second delay. Entering the trigger from below still makes it a trigger at once.